The decimal-places box for time (Tb_TPG_TimeDecPlaces) accepts any number up to 2, so a negative entry gets written to the device's register 55 as if it were valid. Only values from 0 to 2 should be accepted. Anything outside that range should be refused, on every form that has this box.

Right now the Return handler in this form only checks that Convert.ToDouble of Tb_TPG_TimeDecPlaces.Text is at most 2. Then it rounds the value to a whole number, casts it to short and passes it to SetValue for register 55. That register is also the one whose high byte the step-minutes handlers write. A negative entry passes the check and ends up in that register. The missing lower bound is the whole cause. I'll add a check of at least 0 to the same condition and fix the comment so it describes the 0 to 2 range. A fraction between 0 and 2 still passes and is converted by the existing Convert.ToInt64 path.

The same upper-bound-only check appears in several other forms' Return and Leave handlers, for the time box and for the Rem4 ShowPlace/SetPlace boxes. All of them need the same bound added. Tests should pin that -1 and -0.5 are refused, that 0 and 2 are accepted, and that 2.5 is still refused.